On the RalsanexForm screen, clicking the "view current data" button and the "write individual/tool number" button does nothing. The handlers exist but never run. The buttons should list saved model data and write the tool number when clicked again.

In this file, ButtonViewdata_Click and ButtonWriteToolNo_Click are ordinary Private Subs with the standard sender/EventArgs signature, but they have no Handles clause. Unless something attaches them with AddHandler, Click never reaches them. That explains the dead buttons. The same pattern shows up across the form's partial files and in SaveSetting, on Click, Leave, KeyDown and CellClick handlers.

I'll add Handles ButtonViewdata.Click and Handles ButtonWriteToolNo.Click. This matches how VB WinForms normally wires events and keeps the hookup next to the method. The alternative would be AddHandler calls in a load routine, which would be easy to miss. One edge case: a matching AddHandler may already exist somewhere, and then each click would run the handler twice. I need to check for any manual wiring and drop it. The button fields also need WithEvents in the designer partial, or Handles won't compile. A test should click each button once and confirm the handler runs exactly once.